Poczta Polska shipments cannot be given the "by 12:00 or cultural zone" delivery time option. Users need to choose it for orders. The carrier service only knows DO1200, so this choice has to go out as that value instead of throwing an error.

The converter maps our application enum OczekiwanaGodzinaDoreczeniaUslugiType to the generated service type oczekiwanaGodzinaDoreczeniaUslugiType one case at a time, covering slots such as NA2000 and PO1700. Its default branch throws on any value it does not list, deliberately, so that it never guesses a slot. Once DO_1200LUB_STREFA_KULTURALNA exists in the application enum, picking it would hit that default and fail. The service offers no matching value, so I send DO1200, which is the nearest correct meaning.

I am adding an explicit case and leaving the default as it is, so unknown values still throw. This mapping is lossy. DO1200 and the new value both go out as DO1200. Any conversion the other way, if one exists, cannot rebuild the original and probably still needs a look. I will note this beside the case. A test should check that the new value maps to DO1200, that DO1200 still maps to DO1200, and that an unlisted value still throws.